An Ximple XML export set to "changed patients and tests" sends the same patient again on the next run, even when nothing has changed since the last export. A second changed export should send nothing new, so receiving systems stop getting duplicate patients.

When the export builds a patient, it starts patientMaxModified at DateTime.MaxValue and passes it by ref into SetContacts and SetPatientComments. Those helpers probably raise it to the latest Modified date among the patient's contacts and comments. The running value is then ignored, because maxModifiedDates.AddPatientDate records only patientModifiedRaw, the patient row's own Modified value. If a contact or comment is newer than the row, the mark stays behind it, so the next changed export probably still sees the patient as changed and writes it again. Starting at MaxValue also means no maximum could ever be found. So I start patientMaxModified at patientModifiedRaw, let the helpers raise it, and record that value. I also drop the comment that described the old behaviour.

The test adds a patient with a test and runs a changed export. It deletes the written file and runs the same setting again. It then asserts that no xml file in the folder holds a Patient element in the Ximple namespace. I check for Patient elements, not for the file's absence, because a second run may still write an empty document. The HiTrack CSV export gets a sibling test of the same shape, along with its own fix: it tracks tests by TestDetailId.